The component mode-switch handlers have opaque names like Click1, Click2, CL_1, CL_1withUDF and CL_wall. They say nothing about which mode each one sets. Give them descriptive names so menu wiring, comments and tests read clearly, and keep behaviour unchanged.

The zone component's context menu wires "General" to Click1 and "ByFile" to Click2. Both are public methods that rebuild the input and output parameters for that mode. The boundary component has the same problem with CL_1, CL_1withUDF, CL_wall and CL_0, and its SolveInstance comments refer to them by those names. I'm renaming them to say what they do: SetGeneralMode and SetByFileMode, plus SetModeWithValues, SetModeWithProfile and SetWallMode on the boundary side. The bodies stay untouched, so this is a pure rename with no behavioural edge cases.

The methods are public and called from outside, so every caller has to follow. That includes the test helper ZoneProbe.ByFile, which invokes the ByFile switch directly with null sender and args before restoring the captured params. It now calls SetByFileMode. The comments that mention the old names get updated too. Existing tests should still pass as they are, which pins down that the mode switch behaves the same after the rename.